The sensor text backup (for example probe.txt) prints the wrong number after the amplitude label. The resonator parameters hold the uncompensated frequency, compensated frequency, a coefficient and the amplitude, but the backup shows the coefficient as the amplitude and never prints the real amplitude. Users restoring or checking a sensor from this file get a misleading value, so the printed amplitude should be the fourth value.

When the text backup is written, the code splits ResonatorParameters on single spaces and steps through the result. Each step is an Index increment followed by a loop that skips empty entries. After the first value is written, the code takes one step under the "Skip the compensated oscillator frequency" comment and then a second step. It then reads the amplitude at that position. Two single steps from the first token only reach the third non-empty token, which is the coefficient (0.98 in the comment's example), so 0.98 is printed and 430 is never read. The cause is a missing step: the uncompensated frequency is never stepped over on its own. I will add that one step with the same increment-then-skip-empties pattern before the existing one, and correct the explanatory comment to say three steps and to walk the example to 430.

I prefer this to switching the split to RemoveEmptyEntries with fixed indices, because the surrounding code relies on this stepping style and the smaller fix keeps it consistent. Another writer has the same off-by-one in its own stepping loop and needs the matching extra step. A parameter string with fewer than four tokens will still run past the array. The test should back up a probe and check that probe.txt contains "Amplitude = " followed by the fourth non-empty resonator token, formatted with ClassGlobal.Culture.